Several error paths in the room data access code quietly misbehave. Clearing room keys from an extension dictionary iterates the dictionary while entries are being removed. One catch block swallows exceptions with no report. The invalid-polyline update error fires with stale error details from an earlier failure. Mesh creation throws and returns null when no mesh is built, where an empty result is expected. Errors should be reported accurately, and these paths should behave predictably.

Four separate problems. First, in the extension dictionary cleanup, the code runs foreach directly over extDict while removing the keys listed in AllRoomKeys. Modifying a dictionary while enumerating it is probably unreliable here. I'll take a snapshot of the entries, with Cast<DBDictionaryEntry>().ToList(), before looping, so removals don't touch the live enumeration. I need to check that the file already imports System.Linq.

Second, the catch around value.Clear() swallows everything. I'll capture the exception and pass it to OnErrorOccured(ex). That overload is probably already defined somewhere; I still need to confirm it exists. In the update path where polyID.IsNull, only EntityArgs.Id is set before OnErrorOccured(this, ErrorArgs) is raised. As a result, listeners see whatever Details, Source and message were left over from an earlier error. I'll reset Details and Source, write a message naming room.UniqueId, and set Entity to the room and OperationMode to Write. I'll leave the existing early return as it is.

Third, after GetMeshForObject, the code sets mesh.Boundary before checking mesh for null. A null mesh throws, and the outer catch returns null, even though the return statement right after it is written to return an empty list. I'll guard the assignment with a null check so the existing ternary gives an empty list. Tests should cover four cases: removing several room keys in one pass keeps the foreign entries, the invalid-polyline error carries this room's message rather than earlier details, a null mesh gives an empty list rather than null, and a failed Clear raises the error event.